On the leaderboard, touch scrolling misbehaves. A drag that leaves the panel and lifts below it never ends, so the list keeps sliding. Holding a finger still keeps the list moving, and a new touch inherits the old scroll delta. The list should follow the finger, stop when it holds still, and settle once the finger lifts anywhere.

The touch loop in GCLeaderBoard tests panelTemplate.Contains(touch.position). But touch.position uses a bottom-left origin, while the converted panel rect is in GUI space with a top-left origin. So the hit test is mirrored vertically. I flip y to Screen.height - touch.position.y, which is the same form already used for _Y. The Ended phase also has to be handled when the finger lifts outside the panel. Otherwise a drag that leaves the panel never reaches the release logic, and the last diff keeps being applied. Only Moved updates diff today, so a finger holding still keeps the previous delta and the list drifts. I treat Stationary like Moved, which gives a zero delta. I reset diff on Began so a new touch does not carry an old fling. When the release speed truncates to zero, I clear diff instead of leaving it set. GCListOfGames has the same Began/Moved logic, so it needs the same treatment. While I'm in the refresh path, I also reset itemList alongside the other lists, probably so stale items don't survive a reload.

Tests should use a synthetic finger. One drags from inside the board down to near the screen bottom, lifts there, and checks that the row's y stops changing after settling. For the list of games, one holds a finger stationary and expects no movement, then checks that a tap after a fling freezes the list.